The layout test helper that checks a container's remaining vertical space never fails when the cells overflow the container or fill it exactly, whatever value the test expects. This hides real layout problems. Overflow should count as zero remaining space, and any mismatch with the expectation should fail.

AssertRemainingSpaces computes ContainerSize.Height minus GetTotalCellHeight and throws only when the result differs from the expected value and is greater than zero. So a remaining space of zero or below is always accepted. A test that expects 30 px of free space still passes when the cells overflow by 20 px or fill the container exactly. The doc comment even describes overflow as "never fails", which is too loose for an assertion. I want overflow to mean "no space left", so I clamp the computed value with Math.Max(remainingSpaces, 0) and compare that directly against expectedRemainingSpaces. Then overflow, exact fill and mismatched positive values are all judged the same way. Math resolves through the System namespace, which the file probably already imports, since Exception is used unqualified.

The exception message still reports the raw, unclamped remainingSpaces, which is useful because it shows how far the cells overflowed. A negative expected value can no longer match anything. I will update the doc comment to match the new behavior. Some existing callers may have been passing only because of the old loophole, so they need a look. A test should pin these cases down: overflow against an expected 0 passes, overflow against a positive expectation fails, and an exact fill against a positive expectation fails.